When namespace definitions are imported from one SCL document into another, a prefix the target lacks is added with a name whose capitalisation can differ from the source. The copied definition should keep the prefix spelled exactly as in the source document.

Today the import loop walks `sourceDefinitions`. For each prefix missing in the target, it calls `AddNamespaceDefinition(target, key, sourceDefinitions[key])` and returns `UnknownError` if that fails. The name it writes is the dictionary key. Since the capitalisation comes out wrong, the key is probably case-normalised or matched case-insensitively, so it is not the name written in the source. I'll keep the dictionary and its lookups as they are. That part decides whether a prefix exists, and changing it could affect the branch for prefixes already present. Instead I only recover the spelling to write.

I'll add a small lookup over `source.Children`. It compares each `SclName` to the key while ignoring case and returns the first match as written. If nothing matches, it falls back to the key, so the import still writes something. If two children differ only in case, the first one wins. The loop casts each child to `Scl`, so I still need to confirm that `SclSCL` children are always of that type. A test should import a mixed-case prefix that the target lacks and check that the target ends up with identical casing and the source URI.